The Challenges setup in the Menus2 tests adds its own challenges on top of whatever the shipped master data already holds. The test state ends up holding a mix of both. The tests should see only the challenges they define, so their assertions stay deterministic when the shipped challenge data changes.

Today Challenges(GameState) takes state.Master and adds a ticket item, a reward 7911 for five tickets, and an "Open the album" challenge with id Album. Those rows are appended to the master.challenge list that came with the game. Any challenge rows that ship with the game stay in the list next to the test's own. A test that counts, orders or picks challenges by priority or category could then pick up shipped data, and it would break or pass by chance whenever that data changes.

The fix I want is to clear master.challenge before adding the test's entries, with a short comment saying these replace the shipped ones. Filtering in each assertion would also work, but it spreads the concern across every test. I leave items and rewards alone, because adding to those lists does not change which challenges show. The tests should confirm that only the challenges this setup defines show up, for example Album.